When new Modbus address and speed settings are not confirmed, the form does not go back to the last confirmed values. Instead it writes into the speed table in a way that corrupts it. The address and speed fields should return to the last confirmed settings, so the display matches what is actually in use.

In the else branch, reached when the new settings are not confirmed, the code calls Regroupement_data(adresse, longueur) twice. It uses the elements at index 0 and 1 as indexes into Vitesse_modbus and stores Adresse_modbus_valide and Vitesse_modbus_valide there. That overwrites entries of what is probably the table of selectable speeds, at positions taken from raw data. It could also index out of range. Meanwhile the two selectors Chx_esc_modbus and Chx_vitesse_modbus keep showing the rejected values. What the branch should do is restore the UI, so I assign the two last confirmed values directly to the Text of those controls.

This also stops the code from calling Regroupement_data just to index into the table. Whether that call had side effects elsewhere still needs a look. The online/offline status handling after this stays as it is. A test should reject a new address and speed, then check that both selectors show the last confirmed values and that Vitesse_modbus is unchanged.